Many toolbar buttons and menu items in the main window do nothing when clicked. In this file that includes Duplicate Song, Delete Song, the store button, category maintenance under Topics, both ways of opening library management, the library-songs button and tsmWR. Printing, About, All Songs, Save, Update, the PDF imports, Tuner and Search in the same window have the same problem. Their handler code exists but never runs, so users cannot reach these features. Every one of these controls should run its action again on a single click.

The MDIMain partial class has private Click handlers such as DuplicateSong_Click, DeleteSongMenuItem_Click, tsbStore_Click, tsbManageLibs_Click, LibrariesToolStripMenuItem_Click and tsbLibSongs_Click. None of them has a Handles clause. In VB a method with the right signature is not attached to anything just because its name matches a control. Without Handles or an AddHandler call, the button or menu item raises Click and nothing listens. The bodies look complete: openManageLibs, the IsChildWindowOpen guard and the ActiveMdiChild checks are all in place. The only missing piece is the wiring.

There are two ways to fix it: add AddHandler calls in the designer's InitializeComponent or in a load handler, or add Handles clauses to each method. Some of the class already uses Handles, for example MDIMain_Activated and UpgradeLicenceToolStripMenuItem's handler. So I'll add Handles to every affected method. That keeps each control's wiring next to its code and matches the existing style. mnuCatMaint_Click is an odd case, because its name doesn't match its control. It should handle TopicsToolStripMenuItem.Click, since that is the menu item for category maintenance. I'll keep the method name and bind it to TopicsToolStripMenuItem.

For each Handles clause I need to confirm that the referenced field is declared WithEvents, or the build fails. I also need to check that nothing already attaches the same handler through AddHandler. If something does, Handles would attach it a second time. Then a click would, for example, open the store dialog twice or duplicate a song twice. The same fix is needed in the other MDIMain partial files: the print handlers, PrintDocument1.PrintPage, About, All Songs, Save, Update, the PDF imports, Tuner, Search and the others. tsmRedeem_Click still has no Handles clause, so that menu item still needs a look to see whether it is wired some other way.

A test should click each of these controls once, or call PerformClick on each, and confirm that the handler runs exactly once. For example, openManageLibs should be reached from both tsbManageLibs and LibrariesToolStripMenuItem, and the Topics item should open the category form when no child window is open. The DuplicateSong and DeleteSongMenuItem handlers should still do nothing when there is no active MDI child.